In the trigger update path of the task scheduling component, the builder taken from the old trigger sits in a local called `tb`. The name is cryptic next to the descriptive names around it. It should get a clear, self-explanatory name so the code reads easily and is easier to maintain. Behaviour must not change.

When a task's schedule is updated, the code gets the old trigger, calls GetTriggerBuilder on it, and passes that builder to either CreatePeriodicTrigger or CreateCronTrigger. Which one depends on whether the TaskScheduleType parameter equals the Periodic value. The comment above explains that starting from the old builder carries over settings the periodic or cron builder does not overwrite. The local holding that builder is named `tb`, which breaks from the spelled-out names elsewhere, such as taskBase, oldTrigger and trigger. It makes a reader work out what is being threaded through.

I'm renaming it to `triggerBuilder` and updating its two uses. That matches the type name and the nearby log message. This is a pure rename of a method-local variable, so nothing outside the method is affected. No extra tests are needed beyond confirming the code still builds and existing scheduling tests still pass.